The singleton fields on the metaclass types TBakGndImgMeta, TJointLayersMeta and TScalePropsHorizMeta have cryptic two-letter names (db, dc, dg), and the octal digit tables are named just as opaquely. Callers need clear, consistent names so they can tell at a glance what each static holds.

Today each metaclass's static constructor creates the single instance and stores it in a field named db, dc or dg, then forces the matching class's type initializer with RuntimeHelpers.RunClassConstructor. Nothing about those names says "the one instance". I want all three renamed to Instance. The declarations live in a separate partial file, so I rename them there and update the static constructors here. TScalePropsHorizMeta needs the new modifier on its Instance declaration, probably because a base type already has a member called Instance. I haven't confirmed that, and I need to check which base it is and whether hiding that member changes who sees what. I also rename the octal digit tables in the two unit classes from fb and ey to OctTab, matching the existing HexTab.

This is a pure rename, so behaviour should not change. The static constructors still assign first and then run the dependent class constructor, in the same order. Any remaining references to db, dc, dg, fb or ey elsewhere in the project would stop compiling, so I have to search for them and update them. A test should check that each metaclass's Instance is non-null once the type is initialized and stays the same object across accesses. It should also check that OctTab maps 0..7 to '0'..'7'.